The project fails to compile because source files import ZENDARO.VnaApp.VnaEnum and ZENDARO.VnaHam.ManagedDspTypes.DspConst, and a few import ZENDARO.Core.Ham.DspConst and ZENDARO.Core.MTEnum, as if they were namespaces. They are probably types. The build should succeed again, with every existing unqualified reference resolving as before and no change in behaviour.

Each affected file opens with a plain using directive for VnaEnum, DspConst or MTEnum. It then refers to their enums and constants by bare name. C# only accepts namespaces in a plain using directive. If these names are probably static classes that hold nested enums and constants, every such file stops compiling. One fix is to prefix every reference with the container name. That touches many call sites across views, presenters, calibration, sweeps and DSP queues. A using static directive is much narrower. It brings the nested types and static members into scope, so unqualified names keep resolving and only the header line changes in each file.

The same one-line change is needed in every file that imports these containers. Some of those files are not in front of me yet, so that still needs a sweep. One risk is a file that pulls in more than one container: the data-queue file imports both DspConst containers and MTEnum. If two of them expose the same member name, the compiler reports an ambiguity, and I would qualify that name locally. The check that matters is a clean build with no new ambiguity errors. Runtime behaviour should not change.